When a new record is inserted from this screen, the six monthly list columns are written from a value that does not match the format the stock totals use. They should start as thirteen zero entries, so that later monthly stock totals can read and update them correctly.

The INSERT being built here fills six string columns with the current contents of tmp, each wrapped in quotes with a trailing space. Whatever tmp holds at that point is probably left over from earlier processing in this method and has nothing to do with monthly figures. The stock total logic, from what the comment I'm adding claims, expects each of these columns to be a comma-separated list of 13 values. A freshly inserted row should therefore carry that shape, or later parsing and updating of the slots may misbehave.

I build a separate string of thirteen "0," entries in buf and use it for all six columns. I keep the existing quote-and-trailing-space wrapping so the stored form matches what is already written. I reuse buf instead of overwriting tmp, because tmp may still be needed further down. I should check that buf is not relied on later with an earlier value. A test should insert a record and confirm each of the six columns holds exactly thirteen zero entries in the format the totals code reads.